The delete-feed integration tests hand the delete command feed objects they built themselves, not the instances the feeds view model actually holds. When the view model keeps its own copies, the command and the follow-up checks act on objects the UI never shows. The tests should drive deletion the way the UI does, through the displayed items.

Right now the test wraps the locally created `night` and `garden` objects in `RadDataBoundListBoxItem` and runs `DeleteFeedListBoxItemCommand` on them. It then checks `feeds.Feeds.Contains(garden)` and `garden.Deleting`, and asserts `Assert.Contains(night, feeds.Feeds)`. Probably the view model now loads its own feed instances from the repository, so reference equality no longer holds. Then the command gets an item the list does not contain, `Contains` is meaningless, and `Deleting` is watched on the wrong object. I look each feed up in `feeds.Feeds` by `Id` on the UI thread and pass that instance to the command. I also reassign `garden` to the looked-up instance so the `Eventually` check watches the object that actually sets `Deleting`.

For the surviving feed I match on `f => f.Id == night.Id` and not on the object, because the instance may be refreshed after the other feed is deleted. The other test that deletes via `new RadDataBoundListBoxItem(feed)` needs the same treatment. There the list holds a single feed, so `Feeds.Single()` is enough.